Two things in the finance forms are not covered by the finance tests. The chart's bars should show their values where the series label asks for them with {#YVAL}, so a user can read each month's amount without guessing. The finance centre's pages should show no clickable tab headers, because the side menu is meant to be the only way to move between pages. Both behaviours should be pinned by the finance tests.

The finance test already checks the chart's data rows and the three series names (收入, 支出, 利润) before switching to the pie view. It does not check whether the value labels actually render. A label such as {#YVAL} can silently come out as literal text or as nothing at all. I want an assertion on chart.Text that the 收入 series reads "1月: 0 2月: 0 3月: 900 4月: 0". March carries 900 and the other months are zero, which matches the row data asserted just above. The chart code probably needs to substitute {#YVAL} per point, and I still need to look at how chart.Text is built in the host.

The second check is about navigation. The finance centre has side-menu links, and the assertions on their ImageFile values already exist. The TabControl underneath should not expose headers the user could click. I'll find TabControl1 through f.BaseForm.Controls.Find with a recursive search. I'll require that GetTabRect(2).Height is at most 1, because that is a simple measurable proxy for "no visible headers" that holds for whichever way the headers get hidden.